The condition-tree code in the repository's SQL property filter is full of a needless pattern. A method stores a result in a local variable, such as test_value_, terminal, group, end, dummy or result, and then returns that variable on the very next line. It happens in the filter's test entry points and in the condition group and root condition classes, and the same habit shows up in the logical-condition code elsewhere. The extra locals make these short methods harder to read and hide what each one returns. I want each method to return its value directly, with no change in behaviour.

Today the four test entry points on the filter all end the same way. They reset testVersionNode, testNode and atv for the kind of node being tested, store the result of rootCondition.test() in a bool named test_value_, and return it. In the condition group, addTerminalCondition, beginGroup and endGroup each copy the condition they are returning into a fresh Condition-typed local: terminal, group or end. The root condition's addLogicalOperator calls assertInternal and then returns a local called dummy that holds null. The sibling logical-condition class does the same with a local called result in addLogicalOperator, endGroup, addTerminalCondition and beginGroup. None of these locals is read again or used for debugging, so they are just noise.

My plan is to return the expression itself: rootCondition.test(), condition, conditionGroup, parent, or null. The locals in the group methods are typed as the base Condition, while conditionGroup is a ConditionGroup. Returning the subtype from a method declared to return Condition widens implicitly, so the value the caller gets does not change. The bodies of the null-returning stubs keep calling assertInternal before they return, so those invalid calls are still reported the same way. I am deliberately not turning those stubs into throws or changing how they report errors. That would change behaviour, and this is only a readability cleanup.

The one thing to watch is the order of evaluation. In every case the local is assigned right before the return, with nothing in between, so folding them together cannot reorder side effects. In the test methods the field resets still happen before rootCondition.test() is called. In endGroup, the loop that climbs with parent.getParent() and calls assertExternal still finishes before parent is returned. The JavaFlags and JavaThrownExceptions attributes on these methods stay as they are.

Other files in the same namespace probably follow this pattern too and should get the same treatment so the code base stays consistent. Any existing filter tests should pass without changes. If I add a test, it should check three things. First, beginGroup returns the new group and endGroup returns the enclosing parent. Second, addTerminalCondition returns the condition passed in. Third, calling addLogicalOperator on the root still goes through assertInternal and yields null.